Every test class repeats the same end-of-test check that the engine log holds no exception line. Some classes wrap it in a private helper, one names it in the singular, and others write the assertion out inline. If the rule for what counts as an exception ever changes, every copy has to be found and edited, and the copies can drift apart without anyone noticing. I want one shared check that every test calls the same way, so the "no exceptions were logged" rule is defined once and behaves the same across the item, combat, world and menu suites.

Right now each suite checks for exceptions in its own way. ItemTests and WorldTests each declare a private static NoExceptions that asserts Engine.Log does not contain a line containing "Exception". CombatTests has the same body under a different name, NoException. MenuTests has no helper and writes Assert.DoesNotContain(Engine.Log, l => l.Contains("Exception")) inline at the end of several tests. All of these do the same thing, but they are written four times over, two ways, under two names.

The trouble is maintenance, not behaviour. Today every copy uses the same substring test. But if someone tightens it, for example to ignore a known benign message or to match only logged errors, they have to find every copy. Missing one leaves a suite with a looser or stricter rule than the rest. The singular and plural names also make it easy to search for one and miss the other.

I want to put the check in one place that every suite already depends on. All of these tests build their scene through Host (Host.Core appears in the menu tests), so a static Host.NoExceptions is the natural home. Every call site becomes the same call. The other option I can see in the code is a shared base test class, but these are plain classes with static helpers. Adding inheritance just for one assertion is heavier than a static method on a helper that is already there. Keeping the per-class helpers and only renaming them to match would fix the naming, but it would still leave the duplication.

Some calls sit in the middle of a test, not only at the end. In CombatTests the check runs before clicking Restart or MainMenu, and in MenuTests it runs before a second Host.Core call for the prolog case. So the shared helper should only assert. It should not clear or trim Engine.Log or touch any other state, and it should keep the same substring rule as before. That way these mid-test checks and whatever follows them behave exactly as they do now. If a test later wants a per-phase check, that is a separate decision, and I'd rather not slip it in here.

Besides the four suites, the helper has to be added to Host, and the local helper definitions go away. I'll probably leave blank lines where the helpers were. Other test files probably carry the same inline assertion or a local copy, so I need to search the test project for Engine.Log combined with "Exception", and for both helper names, to be sure no copy survives. After that, any remaining reference to the old private helpers would fail to compile, and that is a useful guard.

The existing tests already exercise the helper at every call site, so the main thing is that the suites still build and pass unchanged. To pin down the helper itself, a small test could write a line containing "Exception" to the engine log and expect the assertion to fail. A second case with a clean log should pass. This fixes the substring rule in one place, so any future change to it is deliberate and visible.